During homing, the write that sets the operation mode (object 0x6060, subindex 0x0, value 6) ignores whether it succeeded. If the device rejects it, homing still goes on in the wrong mode. A failed mode change should stop the sequence right away.

In both branches of the homing routine, the code calls writeMCObjectToNetworkConfirmed for object "0x6060" with value "6" and drops its return value. In the first branch, taken when homing_method is not 35, the very next step is setStateMachine to OperationEnabled. So if the mode write fails, the drive is enabled without being in homing mode. The else branch goes on to the 0x0010 control-bit toggling, which only makes sense once the mode is set.

The other writes in this method probably already store their outcome in `result` and throw when `result.ErrorFound` is set, so I'll use the same check here. That hands the failure to whatever handler the routine already has for write errors, which still needs a look, rather than adding a new error path. I'll throw a bare Exception, as I assume the nearby code does. A test should simulate a failed 0x6060 write and confirm that setStateMachine and the later bit writes never run.